When the current company changes, the deleted-invoices page reloads its list. The reload runs outside the component's render context, and if it fails the error is silently lost. The reload should run safely, and a failure should appear to the user as an error alert.

Right now OnCurrentCompanyChanged is an async void event handler that simply awaits LoadInvoicesAsync. The event is probably raised from some service rather than from the Blazor renderer, so the load and any state changes it triggers may run off the component's synchronization context. Because the handler is async void, any exception from the load escapes to nowhere the raiser can observe, and it may even take down the circuit. The handler has to stay void because it is an event handler, so I can't turn it into a Task.

I'll route the load through InvokeAsync so it runs on the renderer's context. I'll wrap it in try/catch, and on failure call ShowAlert with the exception message and isSuccess false, also via InvokeAsync. The doc comment needs updating to match. A test should raise CurrentCompanyChanged with a failing load and assert that an error alert shows and nothing escapes the handler.